The shared helper library that this screen-rendering code calls has been renamed: the utility facade formerly reached as `velrania` is now `iasm`. Every call in this UI file still goes through `velrania` for app resource strings, background tasks, file existence checks, process launching and sleeps, so the file no longer builds against the current library. Please move this file onto the renamed facade so that the screen runtime compiles again. Behaviour must stay exactly as it is today: the same progress messages, context-menu text, animation helper launch and "size is too small" placeholders.

Right now this file reaches the shared utility layer through `velrania` in several places. It calls `velrania.Module.GetAppResource` for the progress-bar captions during single and multi-page screen initialisation ("UI 초기화", "데이터 초기화", "스크립트 초기화", "키 변환 초기화"), for the "설정" context-menu item, and for the "크기가 작습니다." placeholder text. It calls `velrania.TaskEx` to run history searches and to start the animation runner off the UI thread. It calls `velrania.File.FileExist` before loading the animated bitmap. `Run` uses `velrania.Process.RunProcess`, `velrania.Module.AppPath` and `velrania.Process.Sleep`.

The need is simple. The library now exposes the same members under `iasm`. The sibling files are being moved the same way: the thumbnail and capture helpers, the WPF report code and the BigData status form all switch to `iasm.File`, `iasm.Process`, `iasm.TaskEx`, `iasm.Forms` and `iasm.Api`. This file has to follow or it stops compiling. Nothing about the call shapes changes. The arguments, the empty-string parameters to `GetAppResource`, the `true` flag on `FileExist`, and the 2 and 500 sleep values all carry over unchanged.

I could add a `using static sydetro.iasm;` and drop the prefix, the way the status form gains that directive. That would change how every call site reads and could make short names like `File` or `Process` ambiguous. This file already uses `System.Diagnostics.Process.GetProcesses()` fully qualified next to `iasm.Process`, and I don't want to invite confusion there. A direct qualifier swap keeps each line's meaning obvious and matches most of the other files. So I'll replace `velrania.` with `iasm.` in place and touch nothing else in the logic.

I need to be thorough. The calls are spread from the top of the init switch down into the nested animation and drawing classes far below. A single missed `velrania` reference would still break the build. I'll search the whole file rather than trust my eye. The `using` directives at the top still need a look too. If the file imports a `velrania` namespace the way the status form did with `sydetro.velrania`, that import has to go. The status form's `DataBaseType.Unknown` to `None` rename shows the library changed more than the facade name. I should check whether this file touches any other renamed member, although none of the calls I'm replacing depend on that.

There are a few edge cases worth keeping in mind. `GetAppResource` returns localized text, so the lookup keys have to stay byte-for-byte identical, including the Korean strings and the `Prefix` concatenation in the multi-page branch. `Run` loops until it finds the launched process and polls with `Sleep(500, true)`. That loop's exit condition must not shift. `TaskEx` closures capture `item` and `Datainfo`, and changing only the qualifier leaves those captures intact.

For verification, the main check is that the solution builds with no remaining `velrania` references. After that I'd run it. A single-screen and a multi-page load should show the same three progress captions, and the prefixed ones for each page. The settings menu should show its localized label. An animation item with a valid resource path should still load its bitmap and launch the external animation executable from the application path. A report or calendar item drawn below its size threshold should still render the "too small" placeholder.